The archiving configuration page stops compiling against the current BradaTro.CS library. That library has renamed several enum members that the page still uses: the exclude modes, the exclude entry types, and the configuration type passed to the audit logger. As a result the web project fails to build. The page should build again and behave exactly as it does now. The four restriction radio buttons must still map to the same modes in both directions. Email and directory-user entries must keep their icons, lookups and count checks. Saving must still write an Archiving audit record.

The archiving page moves between the option buttons and BradaTro.CS.ExcludeMode in two places. On save, each checked option sets Archiving.Exclude.Mode. On load, a switch sets the matching option and checks chkEnableArchivingRestriction. It also branches on ExcludeEntryType in several places: the display-name lookup, the icon picker, the add-entry handler, and the two loops that count and resolve directory entries. Saving logs through auditWrapper.LogConfigurationAction with a CSType value. Every one of these uses member names that the shared enums no longer carry, so the page no longer compiles.

The other pages that change alongside this one show the pattern. CSType members have become Search, Other, Pool and Auditing. MetaDbEngine.Sql has become MsSql. So the CS enums have been tidied to new names, and this page has to follow. Nothing in the page's logic is wrong. It only needs to reference the new members.

The risk is in the mapping, not the typing. The names do not line up one to one. For entry types, RFC822 becomes Email and ObjGuid becomes User. The page itself supports this: the RFC822 branch stores a lowercased e-mail typed into txtUser, and the ObjGuid branch stores cboAccounts.Value and goes through the directory lookup. For modes, ExcludeFromList becomes ExcludeIfFromTheList and ArchiveFromList becomes ExcludeIfNotFromTheList. The second is the inverse wording, since archiving only list members means excluding everyone else. ExcludeFromListLoose becomes LooseExclude, and ArchiveFromListStrict becomes StrictInclude. I will apply these pairs the same way on the save path and the load path, so a stored setting round-trips to the same radio button. Swapping two modes would still compile but would quietly invert the restriction. I should check the pairing against the enum definitions and their documentation in the CS project rather than trust the names alone. For the audit call, Cs_Type_Archiving maps to CSType.Archiving.

I considered casting to int, or adding aliases in the enum, so the page would not need editing. Both hide the intent, and aliases would keep the old vocabulary alive. The sibling pages already use the new names directly, so I will do the same.

The load switch has a case, just above the renamed ones, that clears chkEnableArchivingRestriction. Its label is not visible in this part of the page, so I need to confirm that member still exists under its current name. The same goes for any other switch branch, and for the default icon path in the picker, which I leave as it is. Other pages and the service side that read ExcludeMode probably need the same renames. A project-wide search for the old member names should find anything left.

A test should pin down the mapping. For each of the four option buttons, the page should save the expected ExcludeMode and load it back into the same button with the restriction checkbox ticked. An Email entry should return its data unchanged with emailaddress.gif, and a User entry should get aduser.gif and count toward the lookup threshold. Saving should log the audit record with CSType.Archiving.